Slider buttons that send HTTP requests never pass the slider's position to the device. The request URL stays exactly as configured, with any %value% placeholder left in it, so dimmers and volume controls over HTTP don't work. Separately, after a zoom/resize the remote layout should sit directly below the remotes dropdown rather than overlapping or leaving a gap.

In the HTTP branch of the button handler, the command string comes from xmlParser.XmlGetButtonHttpRequestCommand and gets its leading slash trimmed, then the method is looked up. Nothing looks at currentButton.SliderAction, so a slider sends the raw template, %value% and all. I'll substitute currentButton.SliderValue.ToString() for %value% only when SliderAction is true, right after s is built and before the method handling. Ordinary buttons keep their strings untouched even if they happen to contain the token. The local echo line above still prints the learned code rather than s, so the echo won't show the substituted value. That probably deserves a look, but I'm not touching it here. A test should use a slider with a template containing %value% and confirm the sent URL carries the number. It should also check that a non-slider button's string stays unchanged.

In the resize code, cbRemotes.Width gets recomputed but RemoteLayout.Top never gets set. I'll set it to cbRemotes.Height so the layout starts right under the dropdown.